The memory manager has several concurrency and bookkeeping faults around reserved data.

A released buffer that gets reserved again still sits in the reuse pool, so a later buffer request can be handed that same buffer while it is still in use.

When two threads reserve the same disk-backed entry at the same time, the second load can run after the first has already moved the data into memory and cleared the file, and then it fails.

The cache size counters are updated outside the lock that every other allocation and release uses.

Reserved buffers must never be reused, concurrent reservations must load an entry exactly once, and the size counters must stay consistent.

When an entry gets its first reservation, the code removes it from `_bufferCacheCleaningQueue`, but it does not remove it from `_availableBuffers`. `_availableBuffers` holds one priority-keyed queue per size, and `AllocateBuffer` draws from those queues, so a buffer the viewer is using can still be handed out. I will drop it from the size queue keyed by the old priority. If that leaves the queue empty, I also remove the size from both `_availableBuffers` and `_availableBufferSizes`, so no empty queue is left behind.

The path that changes priority also has to move the entry in the size queue. Otherwise the old key in that queue no longer matches the cleaning queue. I only do this inside the branch where the cleaning-queue removal succeeded, because that means the buffer is available and its size queue exists. The test should release a buffer, reserve it again, and assert that the next `AllocateBuffer` of that size returns a different array.

For loading from disk, the load currently dereferences `cachedData.File!` under `DataLock`. A second reservation that arrives while the first load is making room can load the entry first, so the first load ends up reading after the file is already gone. Under `DataLock`, I return early when `File` is null, which means the other reservation has already loaded the entry.

The early return also skips the counter adjustment, so the sizes are counted only once. I move `CurrentBufferCacheSize`, `CurrentStandardCacheSize` and `CurrentDiskCacheSize` under `ObjectLock`. Those counters are shared with every allocation and release, and I don't want `DataLock` to guard them.

A test can raise the second reservation from another thread inside `ReservedDataEvicted`. It should then assert that the data reads back correctly, the disk cache size is zero, and the standard cache size is counted once.